The shared operation-result, REST request and REST response types in namespace 꽀 have opaque names (꾇, 꽲, 꽊). Every client that sends HTTP calls or passes results around has to spell these out, which makes signatures and casts hard to read and review. The types should carry descriptive Portuguese names that say what they are, consistent with the rest of the Portuguese-named code. Every place that uses them should follow. Request sending, token handling, response handling and result semantics must stay exactly as they are. This is a readability fix, not a behaviour change.

This transmitter class already does what it should. Transmit starts from an unsuccessful 꽀.꾇 built with false. It routes POST and PUT through SendPost, and a GET falls through with that initial result. Any exception becomes a fresh result, marked unsuccessful and carrying the exception message. SendPatch returns a bare unsuccessful result when the token step fails. Send fetches a token, casts the payload to 꽷.꽷꽂, and calls the base send with the local Method cast to 꽀.꽲.EMethod. HandleResponse then casts the payload to 꽀.꽊 before reading the status. None of that logic is wrong. The trouble is that a reader cannot tell from 꾇, 꽲 and 꽊 which one is the result, the request or the response without jumping to the definitions.

I want to rename the types themselves: ResultadoOperacao for the result, RequisicaoRestServico for the request, and RespostaRestServico for the response. A using alias in each consumer file is the obvious alternative. It would only paper over the problem file by file, and the next client would still meet the opaque name. Renaming at the source gives every consumer one vocabulary. The nested EMethod enum moves with the request type, so the cast from Method becomes (꽀.RequisicaoRestServico.EMethod)method. That cast relies on the two enums having matching underlying values. The rename does not touch that, so the cast behaves the same. I am deliberately leaving the member names (꽀(), 꼨(), the 꽀 overloads that set success and message) alone. Renaming those is a separate and much wider change.

This is a compile-time rename, so the risk is missed references rather than changed behaviour. Several other classes use these types. The token client with its AuthenticateAlternate, CreateRequest and Post overloads. The payments client with its Result property and Delete and Get. The event-sync class with Enviar, RespostaSucesso, DescreverStatus and DescreverCorpo. Some of them write fully qualified global::꽀.꽲.EMethod, which a simple search on the short name could miss. I will grep for both the bare and the qualified forms. I will also look for reflection, serialization or string-based type names that would not fail at build time; there probably are none, but it needs a look.

The edge cases to keep intact are in this file. The catch path must still return a failed result with the exception message and never throw. A GET must still come back as the initial unsuccessful result. A token failure in SendPatch must still yield an unsuccessful result with no message. HandleResponse must still cast only when the result reports success. The changes are all type names, so these paths stay structurally identical.

For tests, a clean build of the whole solution is the main check. Beyond that, I would pin the observable contract of Transmit. Forcing an exception should give a failed result whose message equals the exception text. A GET request should give a failed result. A failing token fetch in the patch path should give a failed result with an empty message. A successful send should have HandleResponse receive a RespostaRestServico and branch on its status as before.